The dungeon test that opens the prebattle page expects the hero's name label to read exactly "LV1 Zhao Yun". If other tests in the shared game session clear battles first, such as the new bounty battle, the hero has levelled up and the test fails. It should pass whatever level the hero has, while still checking the label's form.

Today the test selects row 00 of the dungeon grid, waits for the prebattle page, and compares the PrebattleInterface nameLabel text against the literal "LV1 Zhao Yun". The tests share one fixture through the "Game" collection. A battle fought to its end in another test, like the bounty test that plays a level through to the summary, probably gives the hero experience. The label then reads a higher level, and the result depends on the order the tests run in.

I could reset the hero's level or force the order of the tests, but the session is shared on purpose and the level is not what this test is about. So I loosen the check to Assert.Matches with "^LV[0-9]+ Zhao Yun$". That still pins the prefix, a numeric level, the hero's name and the anchors, so a wrong hero or broken formatting still fails. I also add a short comment saying why the level can vary.